When a query selects a single plain column whose name happens to contain an aggregate word, such as k.MAXTN, the translator wrongly treats it as an aggregate query and loses its ORDER BY. Only real aggregate calls should count, so ordinary sorted column selects translate unchanged.

When tnSelect has exactly one child, the translator turns it into a string and checks whether it contains COUNT, SUM, AVG, MAX, MIN, @MEDIAN or @SDV. If it matches, the query is handled as an aggregate, and that branch probably drops the ORDER BY. The check is a bare substring test, so a column such as MAXTN, or anything with SUM or MIN inside its name, counts as an aggregate. I want to match the function call instead, meaning the name followed directly by an opening parenthesis. That is the smallest fix that fits how the node text looks. Parsing the node's structure would be more exact, but it means a much bigger change here. @MEDIAN and @SDV can stay as they are, because the @ prefix already keeps them apart from column names.

One risk remains. If the node's text can render a space before the parenthesis, for example "COUNT (", the new check would miss it. I still need to look at how ToString formats function calls. Names that end in an aggregate word, such as a user function MYMAX(, would still match, but that is rare. The test should show that SELECT k.MAXTN … ORDER BY k.MAXTN keeps its ORDER BY in both the SQL Server and the Oracle output. The existing aggregate cases should keep passing.